In the personal shop cart item, the currency icon never changes between diamond and gold, so prices show the wrong icon. Also, when an item's fashion rating drops to zero or below, star clones from an earlier higher rating stay visible. Both should display correctly.

The price branch sets the label correctly, but for the icon it renames the texture through m_CashIcon.mainTexture.name. That changes an asset name and does not change what is drawn. The gold name is also misspelled as "godlIcon". The fix is to set m_CashIcon.spriteName to "diamondIcon" or "goldIcon", which is how m_FashionSprite is already switched further down. That only works if m_CashIcon is a sprite widget with a spriteName property and the atlas holds sprites with those two names. Both still need checking.

For a rating of zero or below, the code sets "Fashion2_0" and, as its comment says, leaves old clones alone. Because the item gets reused, stars from a previous rating keep showing. I plan to look up the siblings "sprit1" through "sprit4" under m_FashionSprite's parent and deactivate any that exist. That name pattern is probably what the positive-rating branch uses for its clones, so I need to confirm it, and also that the positive branch turns those clones back on.

A test should bind a positive rating and then a zero rating and check that no clones stay active. It should also check that the icon sprite name follows whether itemPrice is zero.